In fuel auto-tune, a cell that has collected the maximum number of kept AFR samples seems to stop being corrected. Its kept sample list is trimmed, so its count stops growing. Busy cells should keep being corrected as new samples arrive, however long a session runs.

Right now the gate ShouldApplyAutotuneCorrection receives sampleCount, which is probably the size of the cell's kept list in _acceptedAfrSamples. After a correction, that same number is stored in _lastAppliedAutotuneSampleCounts. AddAcceptedAfrSample trims the list to MaximumAutotuneSamplesPerCell. Once a cell fills up, the count stays at the cap, so it probably never moves far enough past the stored value for the gate to pass again. I could compare against something else the list holds, but its size cannot show how many new samples have arrived.

So I'll keep a separate per-cell total, _totalAcceptedAfrSampleCounts, with the same ordinal keys as the other maps. It goes up by one every time a sample is accepted and is never trimmed. The gate gets that total, and the total is also what is stored as the last-applied count. The median still comes from the trimmed list. Both clearing paths, the clear-everything path and ClearAcceptedAfrSamples, must drop the total too, or a cleared cell would start with a stale count. A test should push more than the cap into one cell and check that corrections keep firing. It should also check that clearing resets the gate.